The feature layer's label field property is spelled "LableFieldIndex" everywhere it appears: the public IFeatureLayer interface, the map drawing code, the layer properties dialog and the tests. Rename it to the correct spelling, LabelFieldIndex, so callers can find it and the API reads properly.

Today the map control's drawing loop reads layer.LableFieldIndex twice. First it decides whether labels are drawn at all: the index must be at least zero and the label scale range must be in range. Then it fetches the feature value for the label text. The misspelling lives on the IFeatureLayer interface, in its doc comment, in the explicit implementation and in the backing field _LableFieldIndex. It also appears in the properties dialog code and its comment, and in the tests. Behaviour is fine; only the name is wrong.

I'll do a plain rename with no compatibility alias. An obsolete forwarding property would keep the typo alive on the interface and force every implementer to carry it. Every use has to change together so the build stays consistent, including the protected internal field, and any other implementers still need a look. Default -1 and the "Nothing" mapping stay as they are. The existing tests, updated to the new name, should still pass unchanged in substance.